In campaign scenario 2, hiring troops for Elwin during deployment should charge the right gold and place each new troop on the tile the scenario's unit list sets for it. Nothing checks this today, so troops could be charged wrongly or appear on wrong tiles unnoticed.

The map tests already drive whole runs through GameRun, pressing buttons and reading the screen. Hiring is not covered for a real campaign scenario, though. I want to follow the player's path, not call a hire method directly. That way the dialog flow, the gold deduction, the mercenary count and the troop placement are all checked together. I start GameRun(2), get past the intro, and wait until "TMP_MoneyNum: 5000" shows. Before any input that might reorder units, I take Elwin as unitManager.unitCTRL[0]. Then I open the hire dialog. The dialog does not always open on the first circle, so I press again until "HireSoldirDialog" shows, but at most three more times so a broken flow ends quickly.

Pressing right twice and then circle should hire two Soldiers. The first assertion checks the gold drops by 2 × 60 and that GetMercenaryCount is 2. Those two values go into a single tuple assertion, so a failure reports both. The second assertion resolves GetUnitChild(0) through GetUnitCTRL and checks the troop sits on (13, 25). I take that tile to be m0 in unitList2. The run ends with NoExceptions.